The shower hint misbehaves when its owner changes. When it is owned again, it can react to owners it should have let go of and be satisfied more than once. In a location with no shower, it can fail outright. It should answer only its current owner, be satisfied once, and stay unsatisfied when no shower exists.

The Owner setter hands the new value to base.Owner and then, when there is an owner, probably subscribes OwnerOnOnPlacedCallback on the owner and ShowerOnOpen on _shower. It never unsubscribes the previous owner or the old shower first. Setting the owner twice, or re-owning after the manager clears it, therefore stacks handlers, and each placement can raise Satisfied several times. Before assigning base.Owner, I'll detach OwnerOnOnPlacedCallback from the current Owner and ShowerOnOpen from _shower. This mirrors the cleanup that CheckForSatisfaction already does once satisfied. Resetting per owner keeps exactly one live subscription.

Separately, IsSatisfied and CheckForSatisfaction both read _shower.IsOpened with no null check. Where no shower stands, _shower is probably null, and these throw. Both need a null guard, so the hint simply reads as unsatisfied. Tests should cover two cases. First, owning twice after a cleared owner and an opened shower yields exactly one Satisfied when Ari lands in the water. Second, with the shower destroyed, IsSatisfied stays false.